Selecting a CAD entity for a relationship alignment input currently extracts it as a point cloud fitted to the entity, even when the CAD already holds exact geometry for it. Such entities should come in as their own primitive geometry, matching how the rest of the CAD extraction tools now behave, so alignment inputs keep their exact nominal shape.

In AddRelationshipAlignmentInputStep, when a CAD component is selected and its ExtractResults report GotGeometry, the step builds a CreateConstructionFromPhysicalToyExtractCommand with CadExtractionMode.PointCloud and BlockSweeps set. The path that converts cadToConvert into an input holder also uses PointCloud. Entities without geometry fall back to symbolic extraction, and that branch stays as it is. Across the project the extraction modes are being consolidated. The separate Cylinder, Sphere and Plane cases, ConnectedFace, PluginFeature and the Dimension default are all becoming PrimitiveGeometry. A picked face then yields its own primitive through the face step. Keeping PointCloud here would make this step the odd one out and would fit approximate geometry where exact geometry already exists.

So I replace PointCloud with PrimitiveGeometry in both command constructions and update the comment that claims geometry is fitted from a point cloud. I keep the GotGeometry check and the symbolic fallback unchanged. I still need to check whether PointCloud has other callers or can be retired. A test should confirm that a geometry-bearing CAD selection produces a primitive construction, and that one without geometry still takes the symbolic path.